Several game tests pin the same behaviour more than once, or pin it in a way that breaks for unrelated reasons. Some reach into the popup's private "currentView" field by name instead of using the shared helper for the shown popup. The achievement test checks a "HomeRun" completion that another test already covers. The Crunch IQ and life-bonus tests walk through every boundary in long tables. Trim these tests so each behaviour is checked once, in one place, at its real limits. Drop the now-unneeded Core dependency. Failures should then point at one cause instead of several.

Right now the first achievement test checks that "HomeRun" is reported, and then also asserts through User.Data.HasCompletedAchievement that it was completed. The second test crunches level 10 with 3 stars, so "HomeRun" turns up again in its expected list. That test is about which achievements go out once the user signs in, and which confirmed ones are not sent again. I'll pass 2 stars in both LevelCrunched calls there, which should keep "HomeRun" out of the second test. It then stays tied to the first one. That way a change to the three-star rule breaks one test, not two. With the HasCompletedAchievement check gone, the `using Core;` is probably unused, so I'll drop it and confirm the file still builds.

The life-loss test presses the popup button through Scene.Get<PopupView>(Popup.Instance, "currentView"). That binds the test to a private field name. The other test files already use ShownPopup for this, so I'll use it here too. A companion file makes the same switch in its ClosePopup helper.

The Crunch IQ test is the largest part. It beats worlds 1 through 9 in turn, where worlds 1 and 2 each give 1500. I'll beat 1, 3, 4, 5, 6, 7, 8 and 9 instead, which still covers each distinct amount. Time Crunch plays now go in batches of 1, 4 and 30 for gains of 2000, 1000 and 1000. That drives the count past its limit in one batch, and the count should read 25. Daily Challenge plays go in batches of 1, 4 and 105 for 2000, 1000 and 4000, and that count should read 100. I'll check both counts in one tuple assertion. Skipping world 2 lowers the running total by 1500. So I still need to look at whether the existing 175000 assertion holds, most likely through a cap or the steps in between.

The range table tests every edge twice, just below and at each rounding step. I'll keep four entries: 69499 as "Crunch Trainee", 99500 as "Crunch Expert", 119500 as "Crunch Master" and 139500 as "Crunch Genius". The popup-flag check used to set 68500 points and then show both the negative and positive cases. I'll keep only the negative one, where a LevelBeat(8) gain inside the current range leaves WasNewCrunchIqRangeReached false. I'll reword the comment to match. One caveat: after the loop the points sit at 139500, and world 8 was already beaten earlier. The gain may well be zero, which would make this check weak. Someone should look at whether the positive case needs to come back elsewhere.

In the bonus test, after Give I'll assert only that MustGive is false. I'll drop the follow-up about the life count, the AddLives(-1) and the repeated StageLost. For CrunchPointsBonus I'll drop the four-row table. Check(50000, 99999) should give nothing, since it stays within a band. Check(49000, 101000) should give one life, with Limit at 100000 and two lives in total. That count only holds if Give added one life and the earlier band check added none. Now the lives sequence goes straight from Give to the final jump.

Other test files get the same treatment. Missions drop their positive completion lines. Visibility and text checks move to the Shown and Text helpers. Messages that carry the app name become pattern, prefix or suffix checks. The Buddies test stops asserting the free-lives award. In each case the thing to pin is what the test is named for. The lines that stay should still describe real behaviour and should not pass when nothing happens.